The schedule is missing from the parameter map. Switching times and exceptions set in the form are not put into the device image when parameters are written or saved to a file. When the parameters are read back, the grids do not show them again. The map also reserves a separate block for presets, although a preset is just the times of its days, and it stores each time in a form different from the one the schedule uses. I want all seven days' switching times and the 50 exceptions to survive a write and read-back, and a parameter file round trip.

Right now MapSchedule has an empty body, so nothing about the schedule reaches the image or comes back from it. The supporting pieces around it were written for a layout I no longer want. That layout has a preset block at 128–163 and switching times at 164–289. It has exceptions at 290–1339 with MapSize 1340. MapRows works on a string[,] of grid cells, converting them through StringToTime and TimeToString. PackRange and UnpackTime pack each time as a 5-bit hour plus a 6-bit minute. MapExceptionDate uses DateTime? to mean a free slot.

The schedule itself does not keep grid strings. The form's state is ST_times per day and EX_times per exception, each an int array of times in minutes, with EX_dates for the exception dates. Mapping through the grid text would tie the image to whichever preset or day the combos happen to show. Storing presets on their own would duplicate the days' times, and the two copies could disagree. So I map straight from those arrays and drop the preset block. Switching times then start at 128 with seven days of six ranges of three bytes, running to 253. Exceptions start at 256, each 3 date bytes plus 18 time bytes, ending before 1306, which becomes MapSize.

A time in minutes needs 11 bits to hold 0 to 1440, so a range's start and end fit in 22 bits, split as bits 0–10 and 11–21 of the three-byte word. I use 1440 for "--:--". A blank region reads as FF FF FF, which gives 2047 in each field. Anything negative or above 1440 is therefore forced to 1440 by one small clamp, used both when writing and when reading. That keeps "a value out of range is brought into range" true for times, as the summary comment promises. The comment's description of the layout has to change with this.

Exception dates become plain DateTime, with DateTime.MinValue as the free marker, to match EX_dates. A free slot writes FF FF FF. On reading, a first byte of FF, or any BCD triple that IsValidDay rejects, comes back as MinValue rather than as a bogus date. The year is stored as year minus 2000 in one BCD byte, as before. I keep the 50 exceptions in the order the schedule holds them; the summary calls that order date order.

Reading back must also refresh what the user sees. After filling the arrays, I select index 0 in cmbPreset and cmbDOW if nothing is selected, which raises their change handlers. Otherwise I call cmbPreset_SelectedIndexChanged and cmbDOW_SelectedIndexChanged directly so the grids reload from the new arrays. I also call grbExceptions_Leave for the exceptions view; I still need to check that this handler does what the refresh needs. MapRows, PackRange and UnpackTime go away. Any other use of MapPresets or the old offsets needs a look. The default-image routine elsewhere fills from MapPresets to MapSize with FF, and that must start at MapSwitchingTimes instead.

A test should go through the form as the user does. It sets Monday's switching times and one exception, writes to the device, reads back, and checks the arrays and grids. It should do the same through a parameter file. It should confirm that untouched ranges read as "--:--" and that free exception slots stay free after a round trip. It should also check that a default image, all FF past the switching-times offset, reads as an empty schedule.